The cash-receipt logic in the business layer still reaches the shared data context and the clone helper through a doubled `Common.Common` path. The new sibling payment and cheque classes reach the same context as `DB.DataBase` from inside `BLL`. With the project laid out the new way, the cash-receipt file probably no longer builds. It also reads differently from its neighbours.

The file should reach the context and the clone helper the same way the siblings do. Its update, save and delete behaviour must stay exactly as it is today, so the layer builds as a whole again.

Today this file gets the data context in three places: `Update` builds its own `db`, and the save and `_delete` paths fall back to a context when `bank` is null. Each does this through `Common.Common.DB.DataBase`. The convenience `Delete` overload passes the same expression straight down.

When `Update` finds that the receipt already has a document, it copies the header with `Common.Common.CommonClass.Clone`. It gives the copy a fresh `EntitySet` holding clones of only the rows whose `UsedInSubSystem` is 0.

The new `CashPayments`, `BankPayments` and `ChequeReceived` classes sit in `namespace BLL` and write `DB.DataBase` directly, for example `bank = bank ?? DB.DataBase;` and `SelectAllArticle() => DB.DataBase...`. So inside `BLL` the context resolves as `DB` with no prefix. The doubled `Common.Common` path is probably left over from an older arrangement and no longer points anywhere valid. The clone helper is probably one level up, at `Common.CommonClass`, and I still need to confirm that against where the class now lives.

I could add a using alias, or a file-local shim that re-exports the old path. But the siblings already set the short form as the convention, and an alias would keep two ways of saying the same thing alive. So I am simply shortening each reference. The expressions stay where they are, and the control flow and arguments do not change.

The null-coalescing fallbacks keep their meaning: a caller-supplied context still wins. The convenience `Delete` keeps passing `true` for `IsRealAction` and the shared context. The clone filter on `UsedInSubSystem == 0` is untouched, so `Document.Update` still gets only the hand-made rows.

Other files in the layer may carry the same `Common.Common` prefix. I need to search for it across the project and fix it consistently, otherwise the build still fails elsewhere.

A test should pin down three things, and the build itself is the first check:
- Updating a receipt that has a linked document produces a cloned header that contains only the rows not used by a subsystem.
- Calling `Delete` through the short overload with no context still deletes through the shared context.
- The save path behaves the same whether it is given a context or receives null.